The test projects each copy the same setup code. They walk up from the build directory to find scripts/db-setup.sh and run it, and they look up container objects through Spring's ContextRegistry. SyncTests even reaches into FlexServiceTests.Get for its objects. Every project that talks to MariaDB should share one setup path, so that starting the database and creating t1 and t1_game lives in a single place and no test class depends on another test class.

Right now FlexServiceTests has a static constructor that climbs from AppDomain.CurrentDomain.BaseDirectory until it finds scripts/db-setup.sh, runs it with bash, and waits for it to exit. It also exposes an internal Get<T>(id) that casts ContextRegistry.GetContext().GetObject(id). DataLayerTests carries a copy of the same constructor, and SyncTests only works because it borrows FlexServiceTests.Get. I am moving both pieces into one shared static class, TestSupport.Container, linked into each test project as a source file. Its static constructor runs db-setup.sh, and `using static TestSupport.Container` lets the existing Get<T> calls here stay as they are. I link a source file rather than add a shared library project because the code is small and each project then compiles its own copy.

The setup script used to run when FlexServiceTests was first touched. Now it runs when Container is first touched, which happens on the first Get call, before any object is resolved. That keeps the order intact: the database exists before the context builds objects that reach it. The Append, Pass and Games properties all go through Get, so every test still triggers setup. The doc comment should now point to tests/Container.cs. The System.Diagnostics, System.IO and Spring usings are no longer needed here. A test run should confirm that the handlers still resolve from the container and that t1 exists the first time they are used.